The popup helpers in Belsavio.Util are cluttered with throwaway locals. `errorStringPopup`, `warningStringPopup` and `infoPopup` copy their string parameters into local `message` (and, in `infoPopup`, `caption`) variables before passing them straight to `MessageBox.Show`. That adds noise to every helper and makes the bodies harder to scan. I want these helpers simplified so they pass their parameters directly. Dialog text, title, buttons and icon must stay exactly the same, and callers must not notice any change.

Each overload of `errorStringPopup` and `warningStringPopup`, with or without an `IWin32Window` owner, assigns its message parameter to a local `message` and then passes that local to `MessageBox.Show`. The `infoPopup` overloads also copy `titleString` into a local `caption`. None of these locals is changed between assignment and use, so they are pure aliases. In the error and warning helpers, `caption` is different: it holds the result of `Globalization.LanguageConfig.GetString` for "popup-error" or "popup-warning", so it does real work and stays.

I'll drop only the aliasing locals and pass `errorMessage`, `warningMessage`, `infoString` and `titleString` straight into `MessageBox.Show`. I could instead inline the `GetString` call for `caption` too, but keeping that local reads better across the multi-line `MessageBox.Show` call and doesn't change behavior. The button (`MessageBoxButtons.OK`) and icon (`Hand`, `Exclamation`, `Asterisk`) arguments stay as they are, and so does the `win` owner argument in the owned overloads. Argument order must be preserved exactly, especially in `infoPopup`, where swapping text and title would still compile since both are strings. The file has other helpers between these that probably follow the same pattern; they still need a look, but I'm limiting this pass to these six methods.

Behavior is identical, so no signatures change and no callers need updating. Any test would only need to confirm that each helper still hands `MessageBox.Show` the caller's text as the message and the expected caption. For `infoPopup`, that caption is the supplied title; for the error and warning helpers, it is the localized string. Since `MessageBox.Show` is static, this is probably verified by review rather than an automated test.